In the event-script settings, picking a script named with an uppercase extension such as ".PY" is rejected with the "browse script file" error, even though it is a valid Python script. Also, the Clear button's enabled state does not follow the event: after browsing a script or clearing one, the button does not reflect whether a script is now set. Both should behave as expected.

After the open-file dialog returns, the browse handler checks the extension a second time, since the filter does not stop typed names. That check compares Path.GetExtension(scriptPath) to ".py" exactly, so ".PY" or ".Py" shows the AlertDialog and returns. The comment even says this outright. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal suits a file extension better than culture-aware rules, and lowercasing the path first would only add an allocation. A file with no extension still fails, because GetExtension gives an empty string. The comment needs rewriting to say case is ignored.

Both handlers change ev.ScriptPath without touching ClearButtonEnabled. I'll set it to true right after assigning the new path on browse, and to false after emptying it on clear. It goes before the setting is saved, so the button matches the view model even if the save fails. That fits the existing note that the two can drift. Tests should check that ".PY" is accepted and ".txt" still rejected, and that ClearButtonEnabled turns true after a browse and false after a clear.